The DeviceInformationUpdate projection in Windows.Devices.Enumeration cannot yet reach its IDeviceInformationUpdate2 interface. The members that depend on it, and probably the build itself, fail today. Callers should be able to use those members, with the interface resolved once and cached for the object's lifetime.

Right now the class only talks to the native object through _objRef_Windows_Devices_Enumeration_IDeviceInformationUpdate, for example in the Properties getter. The second interface has a backing field, __interfaceReference1, which probably sits behind a "field ?? initializer" accessor. Nothing fills that field in, so it needs a private slow path. That path queries NativeObjectReference via As with IID_Windows_Devices_Enumeration_IDeviceInformationUpdate2 and publishes the result with Interlocked.CompareExchange against null. If two threads race, only the first reference is stored and both callers return that stored instance. I mark the method NoInlining so the cold query stays out of the hot getter. A lock or Lazy<T> would cost more on every access. This lock-free shape also matches the other projected classes getting the same helper, such as DevicePairingRequestedEventArgs.

I still need to check what As does when the runtime object lacks the interface. It probably throws, which is acceptable. A test should check that the version-2 members return correct values. It should also check that repeated and concurrent access all yield the same cached reference.